The Domination ActiveX control needs to work in an ordinary .NET host and under automated tests, not only inside its usual COM container. A WinForms form holding the control should show the client's main window as a borderless child that fills the control, with a working toolbar. Starting the control, adding and removing servers, and decoding video packets should report their events and state correctly. The control should also build against the current signatures of the host-parsing and packet-type code it relies on. Then this behaviour can be checked automatically instead of by hand.

The control class is declared as a single sealed class implementing the IDominationControl, IViewManager, IServersManager and ILoginManager families. Its event source interfaces are listed through typeof. It calls ДиспетчерСерверов.parseHost with ref arguments on host.ip and host.port. When forwarding raw video it assigns videoDataInfo.dataTypeCode straight to clientStub.OutBuffer.PacketType. The parser now hands back the host and port as out parameters, so the ref call sites have to become out. The packet type on the buffer is now packetParser.PacketType rather than the public VideoDataType, so forwarding needs an explicit cast. The sibling code that reads Buffer.PacketType back into dataTypeCode gets the mirror cast. The Domination.Cells import is no longer used here.

I am moving construction into a separate part of the class, so DominationControl becomes partial. That part creates the internal form and the wrappers it needs before its window exists. It then embeds the form with TopLevel off, no border and Dock.Fill. For the event sources I am switching ComSourceInterfaces to the string form, with assembly-qualified names in the ActiveXControl assembly separated by nulls. This probably keeps reading the attribute from forcing those interface types to load before the assembly resolver is hooked. The interface set and its order stay the same. The remaining parseHost call sites elsewhere need the same ref-to-out change.

Tests should pin down several things. The inner form is not top level, and toolbar visibility round-trips. start raises StartServiceThreads exactly once and records the login name. Adding a reachable server reports ConnectionComplete with state Connected and lists it, and removing it twice returns true, then false. A closed port is still added but listed as disconnected, while an empty ip is rejected. Decoding carries the camera host, index and only dataSize bytes through. An unknown packet type raises no image, and a size larger than the data throws ArgumentOutOfRangeException.